In QuestCameraController's Start, the local variable holding Screen.width is misspelled "sceenWidth". This sits among other misspellings across the battle code. It makes the code harder to read and search. The name should be spelled correctly, with no change in behaviour.

Start reads Screen.width into a local int named sceenWidth and Screen.height into screenHeight. It divides them as floats to get the aspect ratio and logs both with the aspect. That aspect then decides the camera size: narrower than 1.35 gets 7, wider gets 6. The typo is only in the local's name. The plain fix is to rename it to screenWidth so it pairs with screenHeight. Every use inside Start has to change with it: the declaration, the aspect division and the Debug.Log concatenation.

The log text and the arithmetic stay the same. The variable is local to Start, so nothing outside the method can refer to it, and no serialized field or scene data depends on it. It is a pure rename with no edge cases. The same cleanup covers other names like UpDestory and BattleEnedBackScale. A test only needs to confirm the project compiles and the logged aspect and chosen size are unchanged.